Every caller of the skill-bar slot methods on JiNengLan has to pass the equip flag explicitly, even though the usual case is equipping a skill. Callers should be able to omit that flag and get equipping by default, so equip-path calls read simply.

SetJiNengLan(int Skillid, bool isZ) stores the skill id in skillid and the flag in isZhuangbei, then sends one "SkillUpgrade" message with code 104 and quickPos to the server. SetIcon(int skillTypeID, bool iszhu) sets skillIcon.spriteName from GetSkillIcon when skillIcon is not null. Both methods require the second bool on every call. The common path is equipping, so I'm making that bool default to true on both methods rather than adding one-argument overloads. A default keeps a single method body per operation and leaves existing two-argument calls binding exactly as before.

The catch is that C# bakes default values in at the call site. Any code elsewhere that invokes these methods by reflection or through a delegate with an explicit signature still has to supply the argument, and I'll need to check for that. The other files in this change probably start using the shorter calls, so I'll confirm each one really means to equip. A test should check that SetJiNengLan(id) with no flag leaves isZhuangbei true, and that an explicit false still produces the unequip state.